The tag-name helpers that turn host-to-device and device-to-host tag codes into readable names are harder to follow than they should be. The byte masks and thresholds are written as decimal numbers, so the high-byte/low-byte split is not obvious. The locals have opaque names, and every enum reference carries a redundant qualifier. I want these helpers to read clearly, with the masks visibly tied to the high and low bytes. Lookup and naming behaviour must stay exactly as it is, because logging and diagnostics depend on the current output, such as "SetLeds#3".

GetHostToDeviceTagName and GetDeviceToHostTagName both take a ushort tag. When it is strictly greater than 256, they mask it with 65280 to keep the high byte. They cast that to the matching enum and call ToString. If the result does not parse as an int, the value was a defined name: the method returns it, and when the input was above 256 it appends "#" plus the input ANDed with 255. GetHostToDeviceTagValue does the reverse. It upper-cases the input and walks every HostToDeviceTag value looking for a case-insensitive match. On failure it falls back to GetGlobalStatus and returns false.

Nothing here is functionally broken. The problem is how it reads. 65280 and 255 hide the fact that they are the high-byte and low-byte masks, and 256 hides that it is the one-byte boundary. The locals T2 and str say nothing about their role. Every enum mention is written as Mk2Protocol.HostToDeviceTag or Mk2Protocol.DeviceToHostTag. Since these methods sit in a scope where the enums resolve unqualified, that prefix is probably just noise. I still need to confirm that no other type in the namespace has the same enum name, so that dropping the qualifier does not rebind it.

The plan is a purely mechanical cleanup. I will write the constants in hex as 0x0100, 0xFF00 and 0xFF, and rename T2 to baseTag and str to name. I will drop the Mk2Protocol prefix everywhere, and update the summary comment so its threshold wording matches the hex form. I will not merge the two name methods into one generic helper, even though they are near-identical. Doing so would change their structure and the try/catch handling, and it is not needed to make them readable. The public parameter name T stays, because callers using named arguments would otherwise break. The frame-parsing class nearby is getting the same treatment: clearer local names and no redundant self-qualification.

The edge cases are the point of the exercise, because every comparison must stay identical. The check stays a strict greater-than, so exactly 0x0100 is looked up unmasked, as the doc comment promises. Values from 0x0101 to 0x01FF still mask down to 0x0100 and get a low-byte suffix. Values below 0x0100 go straight to the cast. Undefined values still produce a digit string and fall through to the existing fallback. The null-throws behaviour and the false-plus-GetGlobalStatus behaviour of GetHostToDeviceTagValue do not change.

Tests should pin down the following. GetHostToDeviceTagName(0xD003) yields "SetLeds#3". The value 0x0100 gets no "#" suffix. An undefined code takes the unknown path rather than returning digits. GetDeviceToHostTagName mirrors the same masking. GetHostToDeviceTagValue matches names regardless of case and returns false with GetGlobalStatus when nothing matches. Running these before and after the cleanup should give identical results.